The code that looks up a show on thetvdb.com misspells the site as "TVDV" in the lookup method's name and in a nearby comment. The local variable holding the series returned by the library is called `objSeries2`, which is easy to mix up with the `objSeries` it fills. Anyone searching for the TVDB lookup by name misses it, and the body of the method is harder to follow than it should be. I want the names and the comment to spell the site correctly and say what they hold, with no change to how renaming or the lookup behaves.

When a file's show title is not in the cache, the rename path sets `lblWorking` to a "Getting … show details from thetvdb.com..." message. It then calls a private static method named `checkTVDV` to build a `DVRMS_Renamer.Series`. If that returns non-null, the result goes into `mcolSeries`. The comment above that block says the file comes "from the tvdv". Everything else in this path spells the site correctly: the label text, the library namespace `TvdbLib`, and the `objTVDB` field. So the odd spelling in the method name and the comment is a plain typo, and it hides the method from anyone searching for "TVDB".

Inside `checkTVDB`'s body, two series objects are in play. `objSeries` is the project's own `DVRMS_Renamer.Series`, created at the top and returned. `objSeries2` is the `TvdbLib.Data.TvdbSeries` that `objTVDB.GetSeries` fetches. The name `objSeries2` suggests a second copy of the same type, but it is a different type from a different library. The episode loop indexes into `objSeries2.Episodes[n]` many times per line, for the season id, the episode id, the season and episode numbers, the name, first-aired date and overview. With two near-identical names, a slip where one is used for the other is easy to make and hard to spot. I'll rename it `objTvdbSeries`, which states both its source and its type, and keep `objSeries` as it is. `objSeries` is the value the method builds and returns, and renaming it too would spread the edit with no gain in clarity.

I could instead add a comment explaining `objSeries2`, or fix only the method name and leave the local alone. A comment doesn't help at each of the many use sites in the loop, and the local is the more confusing of the two names. This is a pure rename. The `GetSeries` call and its arguments stay the same. So do the URL strings built from the TVDB ids and `TvdbLanguage.DefaultLanguage.Id`, the loop bound on `Episodes.Count`, and the catch block, so there is nothing new to reason about at runtime.

Because `checkTVDB` is private, its callers can only be inside this class. I need to update the call site in the cache-miss branch, and I still need to search the class for any other reference to the old name. The summary comment above the method doesn't use the misspelling, so it stays as written. Every occurrence of `objSeries2` sits within the one `try` block, and I need to replace them all. A leftover one won't compile, since the declaration goes away. I also need to be careful that the new name doesn't shadow or collide with anything else in scope.

The two `urlCaption` strings still say "thetvdv.com". They are user-visible text rather than identifiers, and they still need a look on their own. I'm keeping this edit to names and the comment so that it stays behaviour-neutral and easy to review.

For verification, the main check is that the project builds cleanly with no remaining references to `checkTVDV` or `objSeries2`. Beyond that, a run against a known show should give the same results as before. A cache miss should still fetch the series. The series name, first-aired date, overview and URL should be filled the same way, every episode should be added with the same season, episode number and URL, and a failure partway through should still return the partly filled series for caching.